The enemy AI class has accumulated noise that makes it harder to read than it should be. Distance checks and the sight-range overlap query cast every transform position to a 2D vector by hand. Some expressions carry parentheses that do nothing, and the loot-drop routine stores values in one-off local variables that are each used exactly once. I want these spots tidied so the targeting, jump, death and loot code reads plainly. Gameplay behaviour must stay exactly the same: the same targets picked, the same jump decisions, the same death effect and the same loot rolled and dropped.

The enemy class measures planar distance in several places: in `FindTarget` when comparing each overlap result against the current target, and in the two jump-related properties that compare against `unit.jumpDistanceCheck`. Every call passes `(Vector2)myTransform.position` and a similarly cast target position to `Vector2.Distance`. The sight query `Physics2D.OverlapCircleNonAlloc` also receives a cast position. `Transform.position` is a `Vector3`, and Unity defines an implicit conversion from `Vector3` to `Vector2` that drops z. Both `Vector2.Distance` and `OverlapCircleNonAlloc` take a `Vector2` point, so the compiler already applies that conversion. The explicit casts only add clutter.

I want to be sure that dropping the casts cannot quietly change which overload is chosen. `Vector2.Distance` has only the `(Vector2, Vector2)` signature, so there is nothing else it could bind to. The implicit conversion discards z exactly as the cast does, so enemies and targets at different depths still measure the same distance. The same holds for the overlap circle centre. The `100` fallback when `targetTransform` is null, the `< distance` comparison, the `<= unit.jumpDistanceCheck` bounds and the `+ 1` height check all stay as they are. I am not touching those conditions, only the arguments.

In `Die`, the pool lookup is wrapped in an extra pair of parentheses before `.FastInstantiate(null)`. Member access already binds to the result of `GetPool(...)`, so those parentheses can go. The `(int)unit.deathId` cast stays, because it is a real conversion and not a redundant one. Likewise `(res.ItemAssetId.prefab) != null` has parentheses around a plain member access, and removing them changes nothing.

The loot section currently rolls `loot_count` and assigns it to `unit.lootTable.rdsCount`. It then stores `rdsResult` in `items` only to call `GetEnumerator()` on it. I can assign the `Random.Range(unit.minLoot, unit.maxLoot + 1)` result directly. The `+ 1` must stay, since the integer overload excludes its upper bound. I can also call `GetEnumerator()` straight off `rdsResult`. The order is what matters: `rdsCount` has to be set before `rdsResult` is read, and `rdsResult` is still read exactly once. Keeping those two statements in that order preserves the roll. The `while (item.MoveNext())` loop and the `as RDSItem` cast are untouched.

Nothing outside this class needs to change, because no signatures move. For verification, a play-mode test should pin down that `FindTarget` still returns the nearest collider within `sightRange`, including when positions differ in z. The jump properties should still flip at exactly `jumpDistanceCheck`. A killed enemy should still spawn its death particle at its position. With a seeded `Random`, it should drop the same number of items it did before, bounded by `minLoot` and `maxLoot` inclusive.